The admin-management page's add-admin code carries dead weight. A SqlCommand is built and never used, and the password passes through throwaway variables before it is hashed. I want this code trimmed so it reads plainly. Its behaviour must not change.

In the admin-manage handler, the existence check builds `SqlCommand sa` from the query string, but only the `SqlDataAdapter` built from the same string and connection is used. The `@name` parameter goes onto the adapter's own SelectCommand. `sa` is never executed and can go. In the insert branch, `password` is first set to `TextBox2.Text` and later overwritten. `strPwd` is a second copy of the same text. I can feed `TextBox2.Text` straight into `Encoding.Default.GetBytes` and declare `password` only where the Base64 MD5 hash is assigned.

I keep the same encoding, hash and Base64 form, because the login page compares against stored values. Any change there would stop existing admins from logging in, so this is cleanup, not a hashing redesign. The same tidy-up fits the login page's duplicated `encrypt`/`pass` variables and probably other pages with unused commands or needless string concatenation. A test should confirm that an admin added here can still log in with the same password, and that a name that already exists is still caught.